The report layer builds its table services only from assemblies it finds in the program folder and its subfolders. The table services compiled into the report assembly itself are therefore never registered by name. Reports that need those built-in tables should find them without a separate plug-in file being present.

Today the setup fills m_dicNameToTableService by taking the directory of the executing assembly's location and scanning it with AllDirectories for plug-ins. The executing assembly is used only to get that path. The table services defined inside this assembly are never registered unless some scanned file happens to supply them, so a report that asks for one of them by name probably gets nothing. The simplest fix is to call InitializeTableService on the executing assembly right after the dictionary is created and before the directory scan. That way built-in services are always present, and plug-ins found later can add their own on top. I still need to check how InitializeTableService handles a duplicate name. If the scan also picks up this assembly's own file, it may register the same service twice or overwrite it.

While I'm here I'll drop the unused imports: Pelretec.Calculate.Valve, Pelretec.Calculate, Pelretec.FrameWork.Database and Pelretec.FrameWork.Controls. That will probably need a compile to confirm nothing still refers to them. A test should check that a built-in table service name resolves when the plug-in folder holds nothing else. It should also check that a service from a plug-in in a subfolder is still found.